When the Atom posting handler rejects a request, such as a missing or unknown newsgroup, a news server refusal or a malformed entry, the client should get a 400 whose status text explains why. Today the reason is written in a form the web host probably does not accept as a status line, so the explanation can be lost or the error response can go wrong.

On each failure path the handler sets StatusCode to 400 and then assigns the message to Response.Status. That property probably expects a whole status line that begins with a numeric code. A bare phrase such as "No newsgroup specified" is then likely to be rejected, or to undo the 400 just set. StatusDescription holds only the reason text and leaves the code alone, so I will assign the message there on every path: the missing newsgroup, the invalid newsgroup, a ResponseLine from the news server that is not ArticlePosted, and the catch for a malformed entry.

I could instead build "400 " plus the message and keep using Status. That ties the code and the text together in two places, and the news server's ResponseLine already starts with its own code, which would make a confusing line. The RSS comment handler and the Atom1 handler repeat the same pattern, so they get the same fix, including the RSS 404 paths.

A test should post bad input and check both the 400 or 404 code and the reason text.